The parameter editor has several defects. Decimal ranges in the caption are wrong: zeros are glued onto the number text instead of the number being shown to the parameter's precision. A paired second parameter's dropdown is filled with the first parameter's list. Non-negative integer fields get no input mask. Free-text combo boxes are created with an undefined control type, so their value is not handled as a combo box. Reading an hour/minute value can crash when nothing is selected. Each of these should behave correctly so users see accurate ranges and lists and the editor stops throwing.

The range caption code builds formatStr by cutting Precision+1 characters from a string of twelve zeros and then concatenates it after RangeFrom and RangeTo. That is plain string concatenation, so a range of 1.5 to 10 with precision 2 comes out as the numbers followed by literal "000". What is wanted is a numeric format. I want formatStr to be "0." followed by Precision zeros, passed to ToString on both bounds. This also shifts the limit: Substring now takes Precision characters, so a Precision up to 12 works and anything above 12 throws ArgumentOutOfRangeException. The comment needs to say that. A Precision of zero leaves formatStr empty, and ToString with an empty format is the default representation, so integer ranges still read naturally. The Length branch stays as it is.

In the branch that builds the second dropdown, lstMin, the list class is looked up with m_param1.ListClass_ID, even though the control is named from m_param2.Column_ID and clearly belongs to the second parameter. It is a copy-and-paste slip. The fix is to use m_param2.ListClass_ID. The null check that follows already covers a second parameter with no list class.

The masked text box sets PromptChar and right-to-left input but never assigns a Mask, so the local format computed earlier is unused. I only want to apply it when it is really an input mask. DisplayFmt is a display format and not mask syntax, so when it is set I skip the mask. For decimal types, the text mask format used later drops literals, so the decimal separator would be lost from Text. That makes assigning the mask unsafe for decimals. A negative lower bound would need a sign the digit mask cannot accept. That leaves three conditions together: DisplayFmt empty, DataType INTEGER, and RangeFrom at least zero. I should still check how format is built for this case, to be sure it is a valid digit mask.

For the editable combo box, cmbAny, m_ctrlType is set to ObsControlType.Undefined even though the control is a ComboBox. Code elsewhere that reads or restores the value probably switches on m_ctrlType, so the typed or chosen value would be ignored. Setting it to ObsControlType.ComboBox makes it consistent with the control. I should look at the places that branch on m_ctrlType to confirm that ComboBox handling fits a DropDown-style box whose text may not match any list item.

When reading the time value, the code casts SelectedValue to ListItem and dereferences ItemEx. That throws if nothing is selected, and it also throws if SelectedValue resolves to a value member rather than the item. Using SelectedItem with an as-cast and a null check keeps h and m at -1 when there is no selection, which matches the existing comment about -1 defaults. Tests should cover several cases. A decimal range should render with exactly Precision decimals. The second dropdown should show the second parameter's list. A non-negative integer field should get the mask, while decimal and DisplayFmt fields should not. The combo box should report the ComboBox type. The hour and minute panel should yield -1 and not throw when nothing is selected.